When a connection's relationships are deduplicated, the check still compares the old left/right table and column names. Relationships are now identified by their join and foreign query source and field names. Duplicates should be removed on that basis, so that each distinct relationship is kept once.

Right now the loop over connection.Relationships builds relationshipDistincs. It adds a relationship only when no earlier entry has the same Left.TableName, Left.ColumnName, Right.TableName and Right.ColumnName. The Relationship model is moving to JoinQuerySourceName, JoinFieldName, ForeignQuerySourceName and ForeignFieldName. Comparing through Left and Right no longer matches how a relationship is identified, and it probably stops compiling if those members go away. I'll keep the same FirstOrDefault-equals-null pattern and the keep-first-occurrence rule, and swap in the four new properties. I'll also update the comment so it names the new keys.

The comparison stays ordinal and case-sensitive, as the comment says. That means relationships whose names differ only in letter case remain separate entries. Other places that still read Left/Right on relationships need a look. A test should feed in duplicates and near-duplicates, including ones differing only in case. It should then assert which entries remain and that their order is preserved.